The PK script generator no longer builds against the current editor data library. Several enum members it refers to now have different names there: the free-text question type, the rule types for NFRC window settings and the grille app rules, and the "no shape" window type. Until the generator uses the current names it cannot fetch each rule type's definitions or emit scripts, including the NFRC, free-text answer and grille app sections. The wanted outcome is the same generated script as before, now using the data layer's current names, and it should be coverable by tests that feed rules from memory.

In the action-writing switch of this file, a free-text target question is matched on QuestionTypes.Text. That case emits SetCurrentStringValueAndAnsweredBy with the quoted answer value and AnsweredBy.Code. The NFRC section loads its rules with GetFullRules(SimpleRuleTypes.WindowNFRCSettings). The data library now calls these members QuestionTypes.FreeText and SimpleRuleTypes.NFRC, so both references fail to compile. The cause is the renaming in the data layer. The generator's logic is not wrong, so the fix is to follow the new names and not to alter any emitted text.

I could add aliases in the enums so the old names still resolve. I would rather move the generator onto the current names. Aliases would leave two names for each value, and the enums are probably shared with the editor and its stored rules. The mapping is one-to-one and only the identifiers change. The switch still dispatches on the same question kind, and GetFullRules is still asked for the same rule category, so the generated Visual Basic stays the same.

The same rename affects the grille app generator. GrilleAppQuestionAccessSetting becomes GrilleAppQASetting, GrilleAppAnswerDefaulting becomes GrilleAppQADefault, GrilleAppAndPatternFiltering becomes GrilleAppAndPatternFilter, and the shape check moves from WindowTypes.NotSpecified to WindowTypes.NotSet. Other generators probably still hold old names, so I still need to check every SimpleRuleTypes, QuestionTypes and WindowTypes reference across the project. In this file I am also dropping the "this." qualifier from the StringInQuotes calls in the free-text and default-answer branches. The new custom-calculation part of the class calls it unqualified, and dropping the qualifier works whether the helper is an instance method or static. I still need to check which it is. The quoting itself does not change.

The tests stand in a RealProxy for IEditorDataAccess. The proxy returns rule lists keyed by SimpleRuleTypes, which pins each generator to the exact rule type it requests. If the NFRC section asked for the wrong member, it would get an empty list, and its script would visibly lose the rules. A test should feed a rule under SimpleRuleTypes.NFRC and check that its script appears. It should also check that a free-text action still produces the SetCurrentStringValueAndAnsweredBy line with the value quoted and AnsweredBy.Code. A third check should confirm that a window filter rule such as hiding Colonial where Color is White still generates as expected.